The carousel designer and stop editor code carries small readability problems. The confirm-cancel handler stores the message box answer in a variable called `result2`. Elsewhere there are redundant casts, a throwaway copy of a loop variable, a terse array name, and a misspelled "Notifcations" property. Clean these up so the code reads clearly, with no change in behavior.

In the carousel designer's cancel path, the YesNoCancel warning from UltraMessageBoxManager.Show goes into `result2`, and the switch branches on it. The "2" suggests an earlier `result` in scope, but I can't confirm one without checking the enclosing method. So before renaming to `result` I'll make sure no other local or parameter with that name would collide or shadow it. Only this declaration and the switch use the name, so the rename is limited to those two.

I'm doing the other tidy-ups across the designer and stop editor at the same time. I drop casts where the type already converts implicitly: the base constructor arguments, the Control casts, and the Component cast on `carouselBeingDesigned`. I pass `v` straight to Round, rename `ote` to `intTextEditors`, and correct `DirtyNotifcationsSuspended` wherever it is used. Since this is all renaming and no behavior changes, a clean build plus a quick run of the cancel prompt and its No, Yes and Cancel branches is enough verification.